FormatFromTextArea mangles what users type into a text area. A space is stored as "&amp;nbsp;" instead of "&nbsp;", and a line break comes out as escaped "&lt;br/&gt;" instead of "<br/>". After passing through FormatToTextArea, the user sees literal "&nbsp;" and "<br/>" text in place of their spaces and line breaks. Stored text should use real "&nbsp;" and "<br/>" markup, and text typed by a user should come back unchanged through FormatFromTextArea followed by FormatToTextArea.

Right now FormatFromTextArea replaces spaces with "&nbsp;" and Environment.NewLine with "<br/>" first. Only after that does it escape &, <, > and the double quote. The escaping then runs over the markup the method just produced: the "&" in "&nbsp;" becomes "&amp;", and the "<" and ">" of "<br/>" become "&lt;" and "&gt;". The existing comment even says so, with "a b" stored as "a&amp;nbsp;b". FormatToTextArea decodes "&nbsp;" and "<br/>" before "&amp;", so it cannot undo this. Its own comment admits the round trip gives back the literal entities.

The cause is the order of the steps. The fix is to escape the four HTML characters first and insert "&nbsp;" and "<br/>" afterwards, so that markup is never escaped. I would rather not leave the encoder alone and change the decode order, because that would still store broken markup. With the new order FormatToTextArea can keep its current order. A user who types a literal "&nbsp;" has it stored as "&amp;nbsp;", which does not contain the substring "&nbsp;". The early "&nbsp;" decode therefore leaves it alone, and the later "&amp;" decode gives back "&nbsp;". That makes the warning comment in FormatToTextArea obsolete, so I'll drop it. The note that only Environment.NewLine is matched still applies: a "\r\n" typed on a "\n" platform keeps its "\r".

Tests should check that "a b", a newline, then "c" encodes to "a&nbsp;b<br/>c". They should also check that a typed string mixing spaces, <, >, &, a newline and a literal "&nbsp;" survives FormatFromTextArea followed by FormatToTextArea unchanged. The existing "a<b>\"" expectation should still pass.